The merchant database helper is missing two lookups that the terminal code needs. One finds a bank's merchant from the acquirer's merchant id. The other lists every merchant a terminal is linked to, with its primary merchant first. Today there is no shared way to run either query, so terminal setup and acquirer-driven flows cannot resolve merchants the same way everywhere.

Right now this merchant helper builds comma-joined lists of merchant ref ids, covering a merchant and the merchants whose parent it is, through DataAccess.Query. It cannot resolve a merchant from an acquirer's id, and it cannot list the merchants tied to a terminal node. The terminal helpers being written next to this already join "TerminalMerchant" on "NodeId" and "MerchantRefId", for example when checking a digital QR terminal's merchants. Because of that, the link table is the right source for a terminal's allowed merchants. A single "MerchantRefId" on the terminal would not be enough, since a terminal can serve several merchants.

The acquirer id is only unique within a bank, so the lookup filters on both "AcquirerId" and "BankId". Duplicates could still exist, so I order by "MerchantRefId" and take one row, which keeps the result the same from run to run. QueryFirst probably returns null when nothing matches, and callers need to handle that. For the terminal list I order by "IsPrimary" descending and then by the link's "Id", so the primary merchant comes first and the rest keep a stable order. The new method returns List<Merchant>, so the file needs System.Collections.Generic. Tests should pin that the primary merchant comes first, that the bank filter isolates acquirer ids, and that an unlinked terminal yields an empty list.